On ReplaceSm, the delivery settings packed into RegisteredDelivery (SMSC receipt, SME acknowledgement and intermediate notification) cannot be lowered or changed once a bit is set. Setting SMSCReceipt to one value and then to another leaves both values' bits set. Assigning a cleared intermediate notification does not clear it. Callers end up sending a registered_delivery byte they never asked for. Each property should replace only its own bits and leave the other flags in the byte as they are.

Right now the setters for SMSCReceipt, SMEAcknowledgement and IntermediateNotification all OR the new value into RegisteredDelivery. Nothing ever clears bits. The getters mask their own field, 0x03, 0x0C and 0x10, so reading back after a second assignment gives the union of the two values, not the last one. Going from 0x01 to 0x02 reads back as 0x03. Assigning a cleared notification after a set one still reads back as set. The comments even tell callers to zero RegisteredDelivery by hand first, which wipes the other fields as well.

The fix is a read-modify-write in each setter. Clear the field's mask from RegisteredDelivery, then OR in the new value, using the same masks the getters already use. I'm not resetting the whole byte, because the three fields share it and each property should touch only its own bits. The values stay unshifted, as the getters expect, so the enum values must already sit in their bit positions (for example 0x04, 0x08 or 0x0C for acknowledgement). That assumption doesn't change. An enum value that strays outside its mask would still leak into other bits. I leave that alone, but it's worth a check. The comments next to each setter need rewriting to describe the new behaviour. Other request types probably have the same OR-only setters and should get a look.

Tests should pin several things down. Assigning 0x01 and then 0x02 to SMSCReceipt reads back 0x02. Setting one field leaves the other two unchanged. Clearing IntermediateNotification after it was set reads back cleared. The byte for a mix of all three matches the expected OR of their values.